Doors keep their own description text, unlock text, required item and locked flag, separate from every other usable object. As a result the look-and-use code cannot treat a door like any other interactable: it cannot show a door's text, check its lock or call its action in a common way. Doors should be ordinary interactables, so one code path handles crates, items and doors alike.

Door derives straight from MonoBehaviour and declares descriptionText, unlockText, UnlockItem and locked itself. Its public Action opens or closes the door when unlocked; when locked, it calls GameObject.Find(UnlockItem) to check whether the key has been acquired. The new Interactable base class already carries locked, itemName, unlockTxt and descriptionText, and it has a virtual Action. So I make Door inherit from it, drop the duplicated fields, mark Action as override, and have the lock check search for itemName. Note that the base class names the field unlockTxt, not unlockText. Anything that set unlockText on a door, such as scenes or other scripts, needs to move to the new name, and those references still need a look. Door keeps its RequireComponent on Collider.

I don't keep parallel fields or use an interface. Interactions should read one set of fields, and the tests already assign door.locked and door.itemName. A test should pin a few behaviours down. A locked door plays doorLockedSound while the key sits outside Items. With the key under Items it plays doorUnlockSound, clears locked, leaves doorStatus closed, and destroys both the key and removeObjectonUnlock. Pressing again while the door is swinging must not start a second swing.